Several internal members carry meaningless single-letter or cryptic names. Examples are `FunctionLoader.b`, `PdfBool.b` and a shading field `v_`. Their call sites, including the rendering tests, are hard to read and review. Each should get a name that says what it does, with no change in behavior.

`FunctionLoader.b(doc, dict, key, allowArray)` reads a function entry from a dictionary. Its doc comment says it returns null when the entry is missing or a function is invalid, and it accepts an array only when allowArray is true. The name `b` tells a reader none of that. The stitching test in this file calls it twice: once against an empty dictionary, expecting null, and once against a holder whose Function entry is the stitching dictionary. I am renaming the method to `Read`. Because it is internal, every caller has to change with it. That includes the shading code that checks `InputCount() != 1` and this test. The test also calls the evaluator through `f.ij`, but that method belongs to a separate cleanup.

Renaming is better than adding a wrapper, since keeping both names would leave the obscure one around. Alongside this, `PdfBool.b` becomes `FromValue`, and the lazy-read flag `v_` becomes `m_ShadingRead`. Nothing semantic changes, so the existing assertions already pin down the behavior. The null result for a missing entry and the evaluated stitching output at 0.25 should stay exactly as they are. I still need to search the project for any remaining callers of the old names.